New portals get a default tab set that does not match what the menu actually shows. "Paper Originals" points at a page that isn't the one the menu uses. "Business Stationery" is seeded as a tab. Orders, Quotes, Approval, Forms and Products get no tab at all. Every default tab should lead to its real page.

DefaultTabs seeds each portal's tabs per language as name, shown title and URL. Today the table has Home, Upload, PaperOriginals at /PaperOriginals.aspx, BusinessStationery and Libraries. The menu control renders a different set. Paper Originals lives at /PaperCopies.aspx. Orders, Quotes (at /MyQuotes.aspx), Approval, Forms (UserForms) and Products (Chili) are missing, so a new portal's tabs either miss those pages or send users to the wrong one. I will make the table match what the menu renders and drop the BusinessStationery entry. Patching the menu's URLs one by one would leave the seed data wrong for every later portal, so I fix the table instead.

Some tabs appear only when their portal settings allow. A test should therefore turn on the paper originals, orders, approval and user forms settings and set quote pricing. It should run CheckDefaultTabs for two languages and sign in as an Approver. It should then request Default.aspx and follow each rendered tab, checking for a 200 status and that the page's form posts to its own page. Chili may not render under those settings, so the test should not expect it. Existing portals already seeded with the old rows probably still need a look.